The menu click handlers across the FA base forms share one pattern. Each casts the sender to IToolStripItem, falls back to the menu item when the cast fails, and brackets the tool call with that item's Engineer (ExecuteBegin, LogError, ExecuteEnd). The local that holds the item has a different name in each place: ToolStrip_MenuIH here, and elsewhere sender1, provider, thelyc and ssss. Some of these names are unclear. The inconsistency makes the handlers harder to read and compare, and copy-pasting between them is error-prone. The handlers should use one consistent, readable name, and their behaviour must not change.

In this file, MenuStrip_Tool_CustomNew_Click, MenuStrip_Tool_HJ_Click and MenuStrip_Tool_CustomSendNext_Click all do the same thing. Each casts sender to IToolStripItem with `as`. If the result is null it assigns the matching menu field (MenuStrip_Tool_CustomNew, MenuStrip_Tool_HJ or MenuStrip_Tool_CustomSendNext). It then calls Engineer.ExecuteBegin, runs the Tool_ method, logs any exception through Engineer.LogError, and calls ExecuteEnd in finally. The local is named ToolStrip_MenuIH, and what that name stands for is unclear. Sibling base classes use sender1, provider, thelyc and ssss for the same role. Nothing is broken. The cost is readability: the handlers are near-duplicates, and an arbitrary name hides that fact when comparing them.

I'll rename the local to `item` in every handler and every file, and change nothing else. The obvious alternative is to pull the whole framing into one shared helper that takes the fallback item and an action. That would remove the duplication. But these handlers are public virtual, and derived forms may override them and rely on the existing shape. A helper also changes call stacks and is a bigger decision than the stated need. A pure rename keeps the work mechanical and easy to review.

The edge cases stay as they are. If sender is not an IToolStripItem and the fallback menu field is also null, ExecuteBegin throws a NullReferenceException from inside the try. The catch block then dereferences the same null item to log it, so that handler throws again, and finally throws once more. That behaviour is unchanged by the rename, and I'm not addressing it here. The FAMp comment, which names the variable when it describes the cleared-item case, needs its wording updated to refer to `item`. I also need to make sure `item` doesn't shadow or collide with any field or other local called item in these classes. That probably holds, but it still needs a look, especially in the FiFile handlers.

The same rename applies in the FAMc, FAMp and both FiFile base forms, covering the CustomNew, HJ, CustomSendNext, AddZT, Edit and Proc handlers there. A test should pin down that behaviour holds in both cases. When a handler gets a non-tool sender, the fallback menu item's Engineer should still receive ExecuteBegin and ExecuteEnd. When the Tool_ method throws, LogError should get the exception and ExecuteEnd should still run. A clean build confirms the rename is complete.